Scanned VisionKit pages come out blank or broken once their image has been shown a single time. Scrolling away and back, or opening a page again, gives an empty image, because every load reads the same stream that has already been consumed. Separately, the camera or photo gallery can fail, for example when permission is denied or no camera is present, and that error escapes and breaks the flow. Pages should show reliably on every render, and a picker failure should be logged and abandoned without crashing.

Right now LoadScannedDocument wraps each incoming stream in an ImageSource.FromStream factory that hands back the very same Stream object every time it is called. The image loader reads that stream to its end and probably disposes it. The next time the page is rendered, the factory returns a stream that is spent or closed, so the page shows nothing. The doc comment even describes this "same stream instance" behaviour as if it were intended.

I'll read each stream into a byte array once, when the document loads. The factory then returns a fresh MemoryStream over those bytes on every call. An alternative would be to rewind the original stream with a Seek to the start, but that assumes the stream can seek and is never disposed by the consumer, and I can't rely on either. Buffering the bytes costs memory for each page, which is fine for a normal scan. Copying with CopyTo reads from the stream's current position, so I expect VisionKit to hand the streams over positioned at the start. The doc comment also needs rewording. Pages still carry no ImageLocation, so the reason the continue command skips PDF generation stays the same.

For the pickers, I'll wrap CapturePhotoAsync and PickPhotoAsync in a try/catch that calls Logger.LogError and returns early, the same way a null (cancelled) result is treated. A test should request the same page's ImageSource stream twice and check that both reads return the full bytes. Another test should make the picker throw and check that no page is added and nothing propagates.